Syncing locally queued jobs to the server handles failures badly. Any error during the pre-submission checks, even a passing database or network hiccup, deletes the local job, so work is lost that should simply be retried. If the upload fails after the server row has been written, an incomplete, invalid row stays behind and later retries of the same document are rejected as duplicates. A failed file push is only logged, so callers cannot tell it from success. Local jobs should be dropped only when the server really rejects them. Failed uploads should leave nothing on the server. Push failures should reach the caller with their original details.

In the sync loop, each local job copy first goes through a set of checks. Any exception from them is logged and then `RemoveLocalDatabaseJob(jobCopy)` runs before the rethrow. The nearby comment explains why: a job that can never be accepted should not be retried forever. But the catch does not tell rejection apart from infrastructure failure. A `SqlException` or I/O error deletes the local job just as a duplicate-document error does, and that job is gone for good. I want the removal limited to the real rejection cases: `PELVOVANDocumentAlreadySubmittedException`, `PELVOVANUserNotFoundException`, `PELVOVANReportingGroupNotFoundException` and `PELVOVANUserIsNotAssignedToReportingGroupException`. Everything else still rethrows but keeps the local job so a later sync can try again. Listing the types explicitly is narrower than catching `PELVOVANExceptionBase`. That matters because other framework exceptions from that base might be transient, and I would rather keep a job too long than lose it.

The second problem is in the upload block. `ServerTableAdapter.InsertObject(jobToSubmit, true)` writes a Pending row with `IsValid = false` before the file set is pushed. If anything after that throws, both catch blocks just rethrow. The half-made row stays on the server, and on the next attempt the duplicate check probably rejects the document. With the narrowed removal above, that rejection would then delete the local job. So the two fixes depend on each other. I will track whether the insert succeeded with a local flag set right after `InsertObject`, and in both catches remove the server job and its file collection only when that flag is true. The flag matters: if the insert itself failed, there may be no row of ours to delete, and deleting by document path could hit something that isn't ours.

The cleanup goes into a small helper that calls `ServerTableAdapter.RemoveJob` and `ServerSite.RemoveFileCollection` for the document path. It catches and logs any exception itself. A cleanup failure must not hide the original upload exception, which is the one the caller needs. The file may never have been written, so removing the collection has to tolerate that. I still need to check whether `RemoveFileCollection` throws on missing files or ignores them. Either way, the helper's catch covers it.

The third issue is the push method further down. The catch around the push logs the error and falls through to restore `originalStatus`, remove the file and remove the row. The comment admits the failure is never thrown. I will store the caught exception, let the existing best-effort cleanup run, and then rethrow it with `ExceptionDispatchInfo.Capture(...).Throw()`. A bare `throw` isn't possible outside the catch, and `throw pushError` would reset the stack trace. Moving the cleanup into the catch would also work, but the current layout keeps the restore-and-remove sequence in one place. This relies on the success path returning from inside the try. If it instead fell through with a null error, `Capture` would throw `ArgumentNullException`, so I need to confirm that before relying on it. The outdated comment needs rewording too.

One edge case: `tableAdapter.RemoveJob` in that fallback is not wrapped. If it throws, its exception replaces the push error. That behaviour stays as it is. Callers of the push method now see exceptions they never saw before, so their handling needs a look.

Tests should cover several cases. A transient exception from the checks keeps the local job. Each of the four rejection exceptions removes it. A failure after `InsertObject` removes the server row and file and keeps the local job. A failure before the insert does not call the server removal. A cleanup failure still surfaces the original exception. A failed push rethrows the original exception type with the job's status restored.